When a flat ride such as the carousel is closed while a guest is already walking from the station to a seat, that seat should not stay reserved for a guest who will never arrive. All seats should be free after closing, so the ride can reopen and board normally.

The existing carousel close test waits up to 20000 frames until the ride has revenue and a queue. It then closes the ride and checks that no queued guest is still in QueueingBehaviour. It never waits for the moment when a guest has left the queue and is in WalkToSeatBehaviour toward this ride's station. That is the case where a seat has probably already been handed out. So the test passes even if closing leaves that seat marked as occupied with nobody in it.

I am extending the frame condition with a boarding check: some park guest whose currentBehaviour is WalkToSeatBehaviour and whose StationController belongs to this ride. I assert it still holds just before closing. After closing, I read the private seats field of FlatRide through reflection and assert that every seat reports isOccupied false. Reflection is awkward, but nothing public exposes seat state. This test pins down that closing the ride releases the seats held for walking guests, not just the queue.